The agent management form under ixvizo.From.Admin.BasicInformatiom.Agent still calls its query button and its results grid by "Supplier" names, even though the form lists agents (its grid box is captioned 代理商信息). Anyone reading or changing the form, its click handler or the edit flow is led to think it handles suppliers. The form's controls, their click handler and the code that reads the grid should all be named for agents. On screen, nothing should change: layout, captions, columns, querying and opening a record for editing should work exactly as they do now.

Today the designer code for this agent form creates a Button field named but_QuerySupplier and a DataGridView field named SupplierDataGrid. It sets their Name properties to the same strings and wires the button's Click to but_QuerySupplier_Click. The grid holds the columns AAC302, AAC303, AAC304, AAC305, AAC306 and AAC308 and sits inside groupBox2, whose caption is 代理商信息. The code-behind uses SupplierDataGrid for the query result, for the row-count check in but_Update_Click and for reading the AAC302 cell. So the behaviour is about agents, and only the names say "Supplier". That looks like a leftover from a supplier form this one was probably built from.

The fix is a pure rename. I want but_QueryAgent and AgentDataGrid wherever the old names appear: the field declarations, the instantiation lines, groupBox1.Controls.Add and groupBox2.Controls.Add, the BeginInit and EndInit casts, the designer section comments, and the Name string properties. The click handler becomes but_QueryAgent_Click. Everything else on those controls stays as it is: the button's location (665, 55), size 75 by 23, TabIndex 10 and text 查询, and the grid's location (6, 30), size 1044 by 441, FullRowSelect mode, TabIndex 0 and column list. The column names are untouched, so the Cells["AAC302"] lookups keep working.

I could just put a comment on the old fields saying they hold agents, and leave the names alone. That leaves the misleading names in every place they are used, and the next person copying this form would carry them further. Renaming the fields is cheap because they are private and the designer file and code-behind are the only places that should touch them. I also want the Name strings to match the field names, so the designer stays consistent and any lookup by control name finds what it expects. I should still check whether anything in the project searches for the controls by the old "SupplierDataGrid" or "but_QuerySupplier" strings. I should also check whether the form's resource file has entries keyed on those names, because a stale key there would silently stop applying.

The designer's event subscription and the handler's name have to change together, or the build breaks. In the code-behind, the handler disables and re-enables but_QueryAgent around the call. It sets AutoGenerateColumns to false and DataSource to the result of Ac03API.ac03_Query on AgentDataGrid. but_Update_Click checks AgentDataGrid.RowCount and CurrentRow. While I am in that file I will clean up the local names too. The AddAgent variable shares its type's name, so it becomes addAgent. Editragent becomes editAgent, and txb1 becomes an AAC302 string, so the edit path reads plainly. The same pass tidies similar leftovers elsewhere, for example a grid called Ad01GridView in the Rkd query form that is really Ad02GridView. That only matters here in that everything should compile together.

I have to avoid changing behaviour by accident. The RowCount <= 1 guard and the empty-AAC302 guard must carry over exactly, with only the grid reference renamed. The order of setting AutoGenerateColumns before DataSource also stays, so only the designer columns show.

For verification, the project must build with no references left to the old names. A test or manual check should pin down a few things. Pressing 查询 still fills AgentDataGrid with agent rows in the six designer columns and shows the completion message. The button is enabled again afterwards. Choosing a row and pressing update opens the edit form with that row's AAC302 value. With no data rows, the same 请选择要一条记录 prompt appears as before.